In the method that flattens a JSON reply into a string map, the rule for turning one JSON value into a map string is written out twice: once for a top-level data object and again for the array case. The copies can drift apart. Each value type should be converted in one place, and both cases must keep giving exactly the same strings as now.

Right now each branch decides per key how to store the value. A JSON null becomes string.Empty. An object or array is stored as its JSON text through ToJson. Anything else goes through ToString. The object branch indexes jdd[listKey[i]] once for the null check and again to read the value. The array branch reads jddd[listKey[i]] into a local first. The result is the same, but the logic is duplicated. The comment in the second branch even describes it by pointing back to the first, which is exactly the kind of coupling that breaks when someone later changes one copy.

I'll pull the conversion into a small static helper that takes a JsonData and returns the string. Static fits because it touches no instance state. I'll keep it next to the method rather than as a local lambda so both loops read as one dic.Add call. The order of checks has to stay the same: null first, then IsObject or IsArray, then ToString. Otherwise a null would throw when its properties are read. As a side effect, the object branch now indexes each key only once. A test should feed both a top-level object and the array form with the same fields: a null, a nested object, an array, a number and a string. It should assert that the map values are identical to before, and that null keys are still present with an empty string.